When an order row is created or reused and bound to its data, the star rating control fires its value-changed handler as if the user had rated. This overwrites the stored star value and runs the rating logic without any user input. Only user-made rating changes should count.

In OrderTemplate, SfRating_ValueChanged writes e.Value into Global.totalassign and then goes on to the rest of the rating handling, which probably involves updatemanager. The rating control's value is data-bound. When the template gets a new BindingContext, for example when a list cell is recycled, the bound value is pushed into the control. That raises ValueChanged, and the handler cannot tell this apart from a real tap.

I'll override OnBindingContextChanged and set a private flag around the base call, clearing it in a finally block. The handler returns early while the flag is set. I could instead detach and reattach the handler, but the subscription is probably in XAML, so a flag is less intrusive. Comparing old and new values would not help either, because a newly bound value really does differ. The flag only works if the control raises ValueChanged synchronously during base.OnBindingContextChanged, and I still need to confirm that. A test should set a BindingContext that carries a rating and check that Global.totalassign is unchanged and no update runs. Then it should simulate a user change and check that the value is stored as before.